The Windows helper routines that pack two 16-bit words into a 32-bit value carry casts that do nothing, which clutters the code and triggers redundant-cast analyzer warnings. I want these helpers cleaned up so the build is quieter and the code is easier to read, with no change in results.

MakeLong takes two ushort values and computes a | b << 16 wrapped in an (int) cast. In C# both ushort operands are promoted to int before the shift and the bitwise or, and << binds tighter than |, so the expression is already a | (b << 16) of type int. The cast changes nothing. MakeWParam and MakeLParam cast the result of MakeLong to int again, though MakeLong already returns int. All three casts are no-ops, so I drop them rather than change any signature or add unchecked wrappers, which would only add noise.

Because the typing is unchanged, behaviour stays identical, including the edge case where b is 0x8000 or higher and the packed value comes out negative; that sign behaviour is the same before and after. A test should check that MakeLong, MakeWParam and MakeLParam give the same values for zero, mixed, and high-bit inputs such as 0xFFFF in the high word. Other files probably get the same kind of cleanup and still need a look.